Three Arduino-compatibility behaviours are off. Reading an 8-bit port with unmapped pins puts bits in the wrong positions. serialEvent is skipped when exactly one byte is waiting. isPunct accepts control codes and non-ASCII values. Sketches ported from real boards misbehave because of this.

In the port read, the loop shifts out_ right and adds 128 when a pin is high, so after eight iterations pin 0 should land in bit 0. The shift happens only inside the mappedPin != -1 branch, though, so every unmapped pin (-1) skips a shift and the remaining bits sit too high. I am moving the shift ahead of the check so all eight positions are always consumed and an unmapped pin reads as 0. A test should map only some pins and check that each bit lands in its own position. Separately, Run calls serialEvent only when Serial.available() > 1. A single waiting byte never triggers it, which is not how the real hook behaves, so the check becomes > 0.

isPunct currently returns !isAlpha(c) && !isSpace(c). That lets in control codes, DEL, anything at or above 127, and negative values. I am limiting it to visible ASCII: above ' ' and below 127, not a letter. Digits still count, since the existing doc says so and I am keeping that. The sibling board class gets the same fix, and its isControl comment about control codes becomes stale. Here, isControl and isGraph probably depend on isPrintable and may need a look. Tests should cover 0x01, 127, 200, '!', '5' and 'a'.